Uploading baptism data returns before the central service has answered, so nobody can tell when the transfer ids are actually saved or whether saving failed. Callers, including our tests and the sample program, have to poll the database and sleep. A failed post, reply or save just disappears. The upload window behaves the same way: it can report that it has finished while answers are still arriving, and it shows nothing when a batch fails. Uploads should return only after every answer has been handled, and any failure should reach the caller. The window should show the error and end up idle again.

Right now `UploadBaptismData` starts one `PostAsync` per book and attaches a `ContinueWith` that reads the reply and calls `SaveBaptismTransferDate`. Nothing keeps the continuation, so the method returns at once. If `t1.Result` rethrows, or the save fails, the exception sits in an unobserved task. In the view model, `UploadDataAsync` does call `Task.WaitAll`, but it only collects the `PostAsync` tasks and not their continuations. So it can return while `UploadResponse`, the transfer dates and the save calls are still running on pool threads, and a fault in one of them is lost there too. The tests get around this with a `WaitFor` helper that sleeps 100 ms up to 100 times. The sample program polls for rows where `BaptismTransferId IS NULL`.

The cause is the same in both places: the task that matters is the continuation, not the post. I want to collect each continuation in a list and `Task.WaitAll` on it before returning. Then a failed post, reply or save comes out as an `AggregateException` from the method itself. I'm choosing this over making the methods return `Task` and having every caller await. `UploadDataAsync` already blocks on `WaitAll`, and the window already runs it through `Task.Run` off the UI thread. Keeping the signatures blocking means callers don't need to change. All posts still stay in flight at once.

The window's click handler currently fires `Task.Run` and forgets it. I'll make it `async void`, await the run, and catch the exception to show `GetBaseException().Message` in a message box. That is the one place a user sees the failure.

The view model must not stay stuck after a failure. `IsNotRunning` is set false before any work, and each book's `InProgress` has to be cleared even when its continuation throws. Otherwise the button stays disabled, so the answer-handling code needs a try/finally around it. I'll also dispose each `HttpClient` inside its continuation, in both upload methods and in the other post that uses `hc`. Before I do that, I need to check that each client is created per book or per call and is not shared across several requests. The sample program's polling loop and its `System.Threading` import can go. Other callers of these methods probably need a look, because they now block and can throw.

The tests should drop `WaitFor` and assert straight after the call returns. For the historical upload, right after `UploadDataAsync` no book should be `InProgress` and `IsNotRunning` should be true. For failure, I'll add an SQLite trigger that raises FAIL before any update of `tbLaMChurchBooks`. `UploadBaptismData` should then throw `AggregateException` and leave `BaptismTransferId` as `DBNull`. On a freshly loaded `UploadViewVM`, `UploadDataAsync` should also throw `AggregateException`, and afterwards `IsNotRunning` should be true with no book `InProgress`. That pins down both that errors reach the caller and that the UI state recovers.